Level 4, the level crossing scene, is too plain. It is one straight east–west road with a few cars at similar speeds, so it asks little of the player. I want the road to turn north past the crossing and the traffic to be more varied: a faster car that catches up with a slower one, a car coming the other way on the northern stretch, and a broken-down car standing still beside it. The barrier must still hold cars at the same points next to the track. Cars should also stop closer to whatever is in front of them than they do now.

Today Level4 lays six straight Road_01 pieces starting at x = -22.5, ten units apart. The Barrier gets road[1], road[2] and road[4] as tramo1–3. There are three ordinary cars: two heading east at speeds 5 and 8, and one heading west from x = 30. To bend the road north without moving the crossing, I shift the straight run ten units west, so it starts at -32.5. I then add a Road_curve at the east end and two Road_01 pieces rotated 90° running north at x = 32.62. Since the array now starts one slot earlier, the segments the barrier controls become road[2], road[3] and road[5]. Those sit at the same x positions (-12.5, -2.5, 17.5) as the old road[1], road[2] and road[4], so the barrier behaves as before. If I forgot to re-index, the barrier would gate the wrong stretches, so that is the one thing I must get right.

For traffic, I keep a normal car at speed 5 near the front and put a "fast car" at speed 12 far behind it, so it has to close the gap and queue. The westbound car goes, and two cars replace it at z = 20 on the northern leg. One is a car at rotation 180 and speed 5, which should probably come down toward the curve. The other is a "broken-down car" at speed 0, parked on the neighbouring lane. The curve and north-piece coordinates are fitted by hand, so they need checking in the editor for gaps.

The bumper is the Parachoques trigger that probably makes a car stop behind another. It currently sits at local y = -3 with a box 2 deep, reaching from -4 to -2, so cars halt well short of the one ahead. I move it to -2.25 and make it 1 deep, covering -2.75 to -1.75, so queues pack tighter. That matters with a fast car bearing down on a slow one. I change the shared car builder rather than tuning Level4 alone, because every car should stop at the same distance. Its width stays 1.5, so it is probably still narrow enough to miss cars in the adjacent lane.

Separately, TrainMovement now derails both the train and a car that collide, by sending "descarrilar" to anything tagged "car". That makes it important that the barrier still stops cars off the track. A test should play Level4 and check four things: the barrier holds cars at the same stretches as before, the fast car stops behind the slow one without touching it, the broken-down car never moves, and the north pieces line up with the curve.